The junk-placement code in PlayerMap has misleading names that make it hard to read and easy to misuse. The public search method is misspelled ("FoJunk" instead of "ForJunk"). A local holding the position where a failed search stopped is called a size. The build value parsed from the ChangeCO command has an unclear "serp" name. I want these names cleaned up so they say what they hold and the method reads correctly. Behaviour must stay exactly the same. This is a readability fix only.

The search method `FindFreePlaceFoJunk` walks around the expansion from co_junk's current position. Its summary says it returns x = -100500 when it comes back to the start or after 1000 steps. The name is missing an "r", so anyone searching for "ForJunk" will not find it. It is public virtual, so subclasses overriding it, or outside callers, probably exist somewhere in the project. I need to search the whole project for the old name and rename every override and call site with it. Otherwise an override silently stops overriding, or the build breaks.

In the junk-spawning branch, when the first search fails, the code saves junk_obj.x and junk_obj.y into a Vector2 named `junk_size`. It kills the object, takes a size-one junk from the expansion, and seeds its x and y from that saved vector before searching again. The value is a position, not a size. The accompanying comment repeats the wrong name. I'll rename it to `stop_pos` and update the comment to match. The ChangeCO command parser reads a third integer and passes it as ChangeCO's third argument under the name `new_build_serp`. I'm not sure what "serp" meant. `new_build_phase` matches what I understand that argument to be, but I should check ChangeCO's own parameter name so the two agree.

Nothing about control flow, the -100500 sentinel checks, or the order of Init and position assignment changes. All of these are pure renames. There's no new behaviour to pin down with a test. The main check is that the project compiles, and that any subclass override of the search method is renamed too. An existing placement test, if there is one, should still pass unchanged.